When the main menu scene is built, the selection-color component is placed on its own separate "ButtonColorAdder" child of the UI root rather than on the root. It should sit on the UI root so that the menu's buttons get their selection coloring as intended.

Right now the main menu setup under "UI Root (2D)" creates a child named "ButtonColorAdder" and attaches scriptAddSelectionColorToButtons to it. It then assigns that component to menu.m_buttonColorAdder. The menu's buttons, such as CenterButtons and the rest built here, are siblings of that child, not its descendants. If the component looks for buttons below the object it sits on, which I suspect but still need to confirm in its source, it finds none, and the buttons never get selection colors. I will attach the component to root.gameObject so that every button in the menu lies beneath it.

The reference kept in m_buttonColorAdder stays the same type, so scriptMainMenuManager should not need changes. I should check whether anything else in the project looks for a "ButtonColorAdder" object by name. A test should build the scene and check that the component sits on the UI root, that m_buttonColorAdder points to it, and that the buttons under CenterButtons end up with selection colors.